The document module content class no longer builds against the shared enums and highlight API that the rest of the WPF layer now uses. Edit modes, action command types, clipboard formats and the highlight call all use names or signatures that have since been consolidated elsewhere, so this file is left behind. It needs to compile and behave consistently with the other module content classes, using the same vocabulary for edit modes, commands and clipboard formats. Drag and drop of expressions, double-click insertion, member-name updates and status notifications should keep working.

Right now this class refers to identifiers that no longer match the shared definitions. It checks `EditMode` against `EditType.Single` and `EditType.Multi` and reacts to `ActionCommandType.UpdateMemberUses`. For expression drag and drop it offers `PelvetroClipboardFormat.ExpressionList` and `DraggedExpressionList`. It calls `SetHighlight()` with no argument and raises property-changed notifications through `nameof(ViewModel.StatusText)` and `nameof(ViewModel.DragModeText)`. The sibling content classes have already moved to a smaller vocabulary: `EditType.Expression`, `EditType.Name`, a `bool` argument to `SetHighlight`, and clipboard formats such as `Expression`. So this file is the odd one out.

The fix is to map each stale name onto its consolidated counterpart rather than add aliases back into the enums, which would keep two vocabularies alive. The member-name refresh branch becomes `ActionCommandType.UpdateMemberName`. Both expression-list clipboard formats collapse into `DragExpressions`. That means the supported-formats enumeration, `BuildDragDataObject` and `GetDragData` all agree on a single format, and the XML from `DraggedExpressionListClipboardData` is still produced under it. `SetHighlight(true)` matches the call used in the expression content class. For the notifications I qualify `nameof` with `ModuleViewModelBase` and `DocumentModuleViewModel`. The resulting strings are still "StatusText" and "DragModeText", so listeners see the same property names. It also no longer depends on the static type of `ViewModel` exposing both members, which is probably why the old form stopped compiling.

The edit-mode mapping is where behaviour can shift, and I want to be explicit about it. Once `Single` and `Multi` both become `Expression`, the drag-type check turns into a comparison against `Expression` twice. That is redundant and worth tidying. The click handler's transition becomes `EditModeChangeCommand(EditMode, EditType.Expression, true)` inside a branch that only runs when the mode is already `Expression`. That is likely a same-mode command now. The distinction it used to express between multi- and single-selection no longer exists in `EditType`. It still needs a look at how `EditModeChangeCommand` treats an unchanged mode and whether `SetRenderingChanged(true)` alone is enough there. Double-click now inserts an empty box whenever the mode is `Expression`.

Other files need the same treatment, and several are already being aligned. The expression content class moves to `EditType.Name` and the new clipboard formats. The object module content class takes on the new command names such as `ReplaceClauseExpr`, `FileOpen` and `WindowRefreshAll`. The shared content code switches its `RenderType` values. Any remaining callers of the parameterless `SetHighlight` or the old clipboard format names elsewhere in the project probably need updating too, and a build of the whole solution will surface them.

A test should pin down a few things. The drag data object built from a highlighted expression carries exactly the `DragExpressions` format with non-empty XML, and the supported-formats sequence lists `Expression` and `DragExpressions` when a `MathExpressionContent` is highlighted. A double-click in `Expression` mode inserts a new empty box. An `UpdateMemberName` command for a container whose `LoadID` now resolves to a different member takes the replacement path. A view-model listener should still receive "StatusText" and "DragModeText" change notifications.